Coming back home from a heist does not show the end-of-heist summary. The loot brought back is not listed or rated, no experience is awarded, and the player never levels up. Travelling home from a heist location via the van's map should open the summary with the collected items, experience and rating. Confirming it should show the level-up HUD and save the new level and experience.

TravelCanvasWindow has a branch that resets GameController.maxWarning and GameController.timesNoticed, probably when setting out for a job, and does nothing on the other path. So when the player takes the van back home, nothing tells the house scene that a heist just ended. The summary window, experience award and level-up never run. Showing the summary straight from the travel window won't work because the scene changes right after. I'd rather set a static flag that outlives the scene load: PlayerInventory.isSummaryPending, set in the else branch. The summary code on the house side can then read it. I still need to check that the flag is read and cleared after the summary is shown, so a later trip home with no heist doesn't show a stale summary. Setting it only in the else branch keeps trips out to a job from triggering it.

The test should cover the full loop. Load neighborhood1 at level 1 with a Camera worth 100, pick it up, walk to the van, open the map and choose Home. After a wait, the Summary canvas should list Camera, show expText 187 and rating C, with star5 enabled. Pressing SpecialFunction should bring up LevelUpHud with +187XP. The scene should then be house at level 2 with cash 0, and the saved playerdata experience should be 87, which shows the overflow past the level threshold carries over.